When a mail with rewards is opened and then a mail without rewards is shown in the same mail window, the second mail still carries the first mail's reward items. Its reward label should stay hidden, as it does for any mail without rewards. Stale items mislead players.

The mail data component parses `mail.RewardStr` into `_rewardItems`, but it only clears that list inside the branch that runs when `RewardStr` is not empty. An existing comment already notes the problem: when the incoming mail has no rewards, the list is never touched. So whatever the previous mail left there carries over, and the reward display probably decides what to show from the list's contents. The fix is to clear `_rewardItems` once, before the emptiness check. That way every `SetMailData` call starts from an empty list. The parsing branch then only has to add items. I also drop the outdated comment.

The malformed-entry behaviour, where `Convert` throws, stays as it is. A test should open a mail with rewards such as "101,20001,2", run a frame, then set a mail with an empty `RewardStr`. It should then assert that the RewardLabel object is inactive.